In the DOC writer, the classes that write the header/footer sub-document and the text-box sub-document have names that say nothing (c_WCB and c_ZCB). The serializer relies on these types a lot. It uses them for type checks that decide whether a picture or text box sits in a header, for routing header text boxes, and for casts when writing a text box. Readers cannot see what those checks mean without opening the classes. Please give the two writer classes descriptive names that match their stories, and update every use. Document output must not change.

In this file, the serializer gets the writer for StoryType.C from documentWriter.c_JUW and casts it to c_WCB. It passes a c_WCB into ProcessHeaderFooter. It tests `Writer is c_WCB` or `currentWriter is c_WCB` in four places: when setting currentPicture.c_AZW, when collecting header text boxes from shapes, when setting TextBoxFormat.c_M1W, and in AddTextBox. It also casts to c_ZCB to call c_ZUW with a text box's c_YUW. DocFileWriter creates c_WCB for StoryType.C and c_ZCB for StoryType.F. c_ADB derives from c_ZCB. Going by the StoryType.C and StoryType.F constructors and the table comments, c_WCB is the header story writer and c_ZCB is the text-box story writer. I'll name them HeaderStoryWriter and TextBoxStoryWriter. That follows the reader side, where c_OCB, c_QCB and c_PCB are being renamed to HeaderStoryReader, CommentStoryReader and FootnoteStoryReader.

A pure rename keeps everything else the same, and that matters here. The `is` checks are exact in meaning. `Writer is HeaderStoryWriter || Writer is c_ADB` must keep matching the same types. c_ADB now derives from TextBoxStoryWriter, not from the header writer, so the header test still excludes it. I'll leave the unrelated obscure names alone (c_PDB, c_ADB, c_XCB, c_YCB, c_VCB and the members). Renaming those as well would widen the change and the risk of mistakes.

Other places need updating too. DocFileWriter's factory switch needs both new names. c_ADB's base class needs the new text-box name. There is a method elsewhere that does `(this as c_WCB).c_PDB`, and its comment about the NullReferenceException should name the new type. There may be other references in files I haven't touched yet. A full build will surface any of them, since a stale name won't compile. Reflection or string-based lookups of these type names would not be caught that way, so I should search for the old names as text.

There are no new tests to write for behaviour. What matters is that existing serialization output does not change. A round-trip test should write a document with a header containing a picture and a text box, plus a body text box. The output bytes or the read-back structure should match what the writer produces today. This checks that the header flag on pictures and text boxes and the routing of header text boxes still work.